The score ranking screen in the menu and the separate ranking display both keep each row's score text in a local variable named as though it were a second player name. Anyone reading or editing the ten-row drawing code has to check which of the two "name" variables holds the player name and which holds the score. That makes mistakes easy, such as putting a score in the name column. The two scripts should use a name that says the value is a score. What the screen shows should not change at all.

In guimenu's ranking drawing, two string locals are declared, name2 and name3. For each of the ten ranks, name2 is loaded from php.getname at that index and name3 from php.getscore at the same index. Each row then gets three labels: the rank text such as "1位", name2 at x = 130 and name3 at x = 290. The rows start at y = 90 and step down 50 pixels to y = 540, inside the box titled "スコアランキング". gui_ranking has the same structure, except that every x is offset by xposi, and it uses the same pair of local names.

The problem is only one of readability. name3 reads like a third name, but it always holds a score string. Because the ten blocks are copy-paste repetitions, a reader who skims the code can easily swap the two, either while changing column positions or while adding a field. Nothing behaves wrongly today. The column at 290 really does get the score. The label just misleads.

I will rename name3 to score2 in both scripts. The 2 suffix pairs it with name2, so the two per-row values read as a matched pair. I could also fold the ten blocks into a loop over the index, computing y as 90 plus 50 times the index. The layout invites that, and it would shrink the method a lot. I am holding off on it here. A loop rewrite changes the structure of OnGUI and would need its own review of the rank label strings and coordinates. A pure rename is trivially checkable and carries no visual risk. Renaming name2 as well seems unnecessary, since it already says what it holds.

Because the declaration itself changes, any occurrence I miss will fail to compile rather than quietly show something else. That makes the rename hard to get half-right within one file. The catch is consistency across files. guimenu's comment describes its layout as the same as gui_ranking's, so the same rename goes into gui_ranking's OnGUI too. That keeps the two scripts parallel for anyone comparing them later. The casts from php.getname and php.getscore stay exactly as they are. The reads of indices 0 to 9 stay the same, and so do the Rect coordinates, the style argument and the surrounding name-entry section. gui_ranking's note about reading slots 0 to 9 without a null check still applies unchanged. guimenu probably guards this differently somewhere outside the drawing block, which still needs a look, but the rename does not touch it either way.

There are no real edge cases, because there are no runtime semantics to shift. If php.getscore holds fewer than ten entries or holds non-strings, the code fails the same way it did before. The only thing to confirm is that no other script refers to these locals. They are method-scoped, so nothing outside can.

For verification, both scripts should compile. A test or manual check should open the ranking in the menu and in the standalone display with ten known name and score pairs. It should then confirm that each rank row shows the matching name at the name column and the matching score at the score column, identical to the current rendering. If there is any automated GUI snapshot, it should come out unchanged.